The design extents computed while reading stitch data are sometimes wrong: a point that raises the maximum on one axis is never tested against the minimum, so a design's true minimum can be missed. Stitch blocks also get a misleading color id. Both should be correct.

While walking the stitch records, the loop tracks MaxX/MinX and MaxY/MinY (Y negated so extents follow screen orientation). The minimum checks sit in an else branch of the maximum checks, so any coordinate that updates a maximum is skipped for the minimum. If the bounds start as extreme sentinels, or the very first point is the smallest on an axis, MinX or MinY never records it and the bounding box comes out too small or stays at its initial value. I'll make the max and min tests independent so every point is checked against both.

Separately, when a stitch block is closed, sb.ColorId is set to i. That is probably the record loop index rather than a real color index, so I'll stop assigning it there. Whatever reads ColorId still needs a look to confirm it tolerates the default or sets the value elsewhere. A test should load a design whose first stitch is the minimum on each axis and check both extents.